The equation classes log their results at a mix of priority levels whose names say nothing about importance: Two, Normal, Lowest and Standard. Equations of similar weight end up at different levels, and the log is hard to filter by importance. I want every equation to log at a priority on a single, clearly named scale. For this file, the bearing-pad interface thickness equation should sit at the same middle level as the other interface equations.

EqBearingPadInterfaceThickness.WriteToLog has two branches, one with a times factor and one without. Both pass EQuationPriority.Two to AddEquationToLog, and the summary comment says that Two is shared with the other interface equations. Elsewhere the minimum tee and stub-plate equations log at Normal, the edge-distance check at Standard, and the L_h equation at Lowest. These are overlapping names for roughly equivalent tiers, so the priority gives a reader of the log no reliable signal. I am moving everything onto a named scale of Low and Medium. I am not just picking one of the existing members, because a numeric name like Two does not say where it sits.

In this file both branches must change, and so must the doc comment, otherwise it names a level that no longer exists. The sibling interface width and yield-stress equations need the same change so they stay grouped at Medium. Any leftover uses of the old members elsewhere still need a look before those members can go. A test should check that each branch of this equation logs at Medium under the "DG6 Part D Sec. D6" reference.